Looking up the SQL Server version before a backup fails. The method that fetches the major version never gets a usable integer, so anything that depends on the server version breaks. It should return the server's major version number, e.g. 10 or 11, as an int. Separately, the doc comment on GetDatabaseSize says bytes but should say kilobytes.

Right now the version lookup runs "USE master SELECT @@version" and then calls reader.GetInt32(0) on the SqlDataReader. That fails in two ways. First, @@version is a long descriptive string, not an integer, so GetInt32 can never succeed on it. Second, the reader is never advanced with Read(), so there is no current row to read a column from. I could parse the @@version text in C#, but its format is free text and not reliable. Instead I'll have SQL Server hand back SERVERPROPERTY('ProductVersion'), take everything before the first dot, and cast that to int. Then the column really is an Int32, and I'll add reader.Read() before reading it. The value is always dotted, so CHARINDEX will find a dot.

The GetDatabaseSize doc comment says "bytes", but the value it returns is probably in kilobytes. I'll correct the comment so callers don't scale it wrongly, and it's worth checking how those callers use the number. A test should run against a live server and assert the method returns the expected major version as a plain integer.